In the MXG self-test ×20 multiplier measurements, when setting the multiplier detector level fails, the failure never reaches the recorded result. The helper that sets the detector level signals failure by returning -999. The code still reads the ABUS, scales the reading by a correction computed from that bogus gain, adds the temperature correction, and logs and records the result as a normal datum. The result looks plausible but is meaningless. When the level setting fails, the datum should be clearly marked as failed (-999), so the failure is visible and is not mistaken for a real measurement.

Right now, in both places where the ×20 multiplier output is measured, the code calls set20MultDetLvl and keeps its return value as tmpDoubler1Gain in one block and tmpMultiplier in the other. It then stores ReadAbus(hibxLatch, 1024, 20, 0) multiplied by multDetErrCor(gain, outputDetErrCor) into mod20MultOutArray[i]. After that, datumValue becomes that entry plus tempCorrection. Nothing checks whether set20MultDetLvl actually succeeded. It seems to use -999 as its failure value, so a failed adjustment feeds -999 into multDetErrCor. The product is an arbitrary number, and the temperature correction then shifts it further away from the sentinel.

I'll keep it small and local. When the returned gain equals -999, I'll set both mod20MultOutArray[i] and datumValue to -999 directly. Otherwise the existing calculation runs unchanged. Using the same sentinel keeps the result consistent with what set20MultDetLvl already signals, and downstream limit checks will probably flag it as out of range. Throwing an exception or restructuring the loop would change control flow and logging in code I'd rather not disturb. A conditional expression also skips the ReadAbus call in the failure case, which is fine because that reading would be thrown away anyway. The "DATUM value + temp correction" log message stays as it is and will now print -999, which makes the failure visible in the log.

I'm comparing a double against -999 for exact equality. That works only if set20MultDetLvl returns that literal exactly, which I should confirm by checking its failure paths. A legitimate gain can't plausibly be exactly -999. Both code paths need the same treatment, the one using tmpDoubler1Gain and the one using tmpMultiplier, or the bug stays in one of them. I should also check whether whatever later consumes mod20MultOutArray, such as averaging or comparing entries, needs to handle -999 entries. It probably does not need changes, but it's worth a look.

A test should force set20MultDetLvl to return -999 and check three things. First, that mod20MultOutArray[i] and datumValue are both exactly -999. Second, that tempCorrection is not added. Third, that ReadAbus is not called. A companion test with a normal gain should confirm that the datum still equals the ABUS reading times the error correction plus tempCorrection.